The ET200M migration rule migrates every device in the first source fact, including devices that are not ET200_M. Those other devices get ET200M target devices they should not have. The rule should act only on ET200_M devices and leave the rest for their own rules.

Right now the rule resolves the `MigrationSourceFact` entries and takes the first one. It then iterates over all of `device.Devices` and calls `MigrateToTargetDevices` for each, with a name from `GetSafeMigratedDeviceName`. There is no check on device type, even though the rule sits in the Et200M namespace, and the existing comment already admits this. So a mixed fact produces ET200M targets for unrelated hardware. I'll filter the loop with `Where` on `DeviceTypeId == "ET200_M"` and update the comment to match.

Filtering at the loop keeps the change local. I don't want to touch `MigrateToTargetDevices`, which other callers might depend on. The comparison is an exact, case-sensitive string match, so I should probably check how other rules spell the type id. `Where` needs System.Linq, which `FirstOrDefault` already implies is imported. A null `device` is still not handled, and that stays as it is.

A test should feed a source fact that mixes ET200_M devices with other types. It should assert that only the ET200_M ones reach `MigrateToTargetDevices`, and that a fact with no ET200_M devices produces no targets.